Two bugs in the lab test code. Formulas with more than one parenthesised group are evaluated wrongly, because the wrong inner sub-expression gets picked out. Default results also fail to fill in for machine-interfaced tests when the interface code doesn't match. Both lead to incorrect or missing lab results.

The formula evaluator finds the first ')' with IndexOf and then the last '(' anywhere in FTXT with LastIndexOf. For something like "(A+B)*(C+D)", Index1 points at the first ')' but Index2 lands on the second '('. That '(' comes after Index1, so the Substring length goes negative or grabs the wrong text. The opening bracket that belongs to the first closing one is the last '(' at or before Index1. Passing Index1 as the start index to LastIndexOf makes the search go backwards from there, so the innermost matching pair gets extracted. I still need to check what happens when ')' has no preceding '(' at all (Index2 is -1). The IsValid check just above may cover some of this, but its exact condition needs a look.

In the result-filling loop, the default result is only applied when dtINT's "TestCode" equals obobj1[l].INTCode. That comparison seems to be what stops defaults from appearing. The intent is probably to fill defaults for every entry with the same TestID that has machine data. So I'll replace the code match with a check that obobj1[l].MachineData is not null.

Tests should cover these cases:
- a formula with two sibling bracket groups
- nested brackets
- a machine-linked test whose INTCode differs from TestCode, which should still get DefaultResult
- an entry with null MachineData, which should not